Clicking Add with an empty sale amount currently crashes the Silverlight app with an unhandled error instead of showing a failure message. Empty or non-numeric amounts and customer IDs should be reported in the info box as "Operation Failed", and the user's typed input should be kept.

Right now the add/submit handler calls Convert.ToInt32 on xCustomerSales.Text, and on xCustomerID.Text when the button says "Submit". An empty or non-numeric string throws there, and the exception reaches the global handler, which evals a "throw new Error(\"Unhandled Error in Silverlight Application" into the page. I'll switch both conversions to int.TryParse. On failure I set xInfoBox.Text to "Operation Failed" and return before any service call, which is the same text the too-long customer case already shows. Returning early also leaves the form fields untouched.

The existing test that expects the unhandled-error eval for an empty amount no longer holds. So I'll fold the empty-amount case into the validation test: it should wait for "Operation Failed" and assert that xCustomerName still holds the typed text. The unhandled-error path still needs coverage, so I'll rename that test and drive it by clicking a button that doesn't exist, which probably still reaches the global handler.